The region markers around the base-stage relocation logic for downcomer design embed an internal feature tracking number in their labels. Ticket references like this mean nothing to readers of the source. Strip the number and keep the descriptive text, as with similar defect tags in the hydraulic plot code.

The method that picks a 1-based stage number between startStageNumber and endStageNumber wraps its core block in a #region/#endregion pair. The block starts from the start stage's liquid volume flow and moves the base stage above the section off-set. Both markers open with "Feature#455523  -" before the description. That prefix points to an outside tracker. It does not help anyone reading the code, and it can go stale. The same cleanup is happening in the hydraulic plot screen, where "defect #10032"-style comments are being dropped.

I'll keep the region rather than delete it, because its description still says what the block is for. I'll make the #region and #endregion labels match so the pairing reads cleanly. This is comment-only, so the Stages null and count guard, the loop, and the switch that breaks out all stay as they are. No test is needed beyond confirming the build still compiles and existing behavior tests still pass. I'll also grep for any leftover "Feature#" markers elsewhere.